The instance-method dispatcher in JniHelper, `CallMethod`, names its first parameter `classPtr`, and passes it through under that name to every `AndroidJNI.Call*Method` call. That name is misleading. JNI instance calls take a pointer to an object instance, not to a class, so anyone reading or calling the helper may think they should hand it a class reference. Doing that gives wrong results or crashes at runtime. The parameter should be named for what it really is, an object pointer, so the signature documents the correct usage. Behaviour stays exactly as it is.

Right now `CallMethod` takes `classPtr`, `methodPtr`, a `jvalue[]` of args and a `System.Type`. It picks the JNI call by return type: `CallVoidMethod`, the primitive variants, `CallStringMethod`, `CallBooleanMethod`, and `CallObjectMethod` as the fallback. Every branch forwards `classPtr` as the first argument. The non-static `AndroidJNI.Call*Method` functions expect the receiver object, so the name describes the argument wrongly. Just above it in the same class there is probably a static-call counterpart, going by the `return retObj;` that ends the preceding method. For static calls a class pointer is correct, which makes the two helpers easy to mix up when both use `classPtr`.

The fix is a rename to `objPtr`, carried into every branch. I'm not changing the dispatch logic, adding an overload, or adding a runtime check that the pointer is not a class. That would mean extra JNI lookups on every call, and it would change behaviour. The aim here is only to make the existing contract readable. The order of the type checks and the fallback to `CallObjectMethod` for any other type stay the same.

C# callers bind parameters by position unless they use named arguments. Positional calls compile and behave the same after the rename. Any caller that passes `classPtr:` by name would break at compile time, so those call sites probably need a search. I should also look at whether callers really pass a class reference where an instance belongs. The rename won't fix that, but it will make such a mistake easier to spot. No test can tell the difference in behaviour, since there is none. A quick check that the project still compiles, and that an instance call through `CallMethod` returns the same value as before, is enough.